Gameplay numbers for the Wisp survivor are hardcoded literals scattered across skill states and achievements: gloom field refresh, buff duration and lifetime, roar timing, radius, force and bleed scaling, mote radius, breach debuff length, unlock thresholds. Tuning any of them means hunting through many files and risking mismatched copies. These values should live in one central place, so balancing is consistent and easy.

In the gloom field state, the update loop adds fixedDeltaTime to stopwatch and gloomRefreshTimer. Once the refresh timer reaches 1 second, the server buffs monsters and players within a squared distance of 256 for 5 seconds, and every peer resets the timer. When stopwatch reaches 10 seconds, the field destroys itself. The 1, 5 and 10 are bare literals. The same habit repeats elsewhere: both roar states use 0.2 s, 20 s, 16, 4000 and a divisor of 2, and the gloom states each use their own 0.2 baseDuration. So I am moving these into StaticValues and referencing them by name. That keeps behaviour identical while giving designers one place to edit.

In this file I replace the refresh interval with gloomBuffRefreshTimer, the 5 s buff length on both BuffTeam calls with gloomDebuffDuration, and the lifetime with gloomFieldDuration. The values must stay 1, 5 and 10 so nothing shifts. The buff must still outlast the refresh, otherwise buffs would flicker. I leave the 256f squared radius alone here. Some files need a using for WispMod.Modules. A test should check that buffs reapply every second, last 5 seconds, and that the field ends at 10 seconds.